The print dialog does nothing useful: clicking Print has no effect, and the page handler only creates a font and draws nothing. Users need Print to send the current canvas image to the printer they picked, scaled to fit the page margins, and repeated for as many copies as the copy count asks for. Without this there is no way to get a design on paper.

Right now `btn_print_Click` is empty, and `pri_doc_PrintPage` only builds a "궁서" font that it never uses. So printing never starts, and even a started document would come out blank. The image to print is `mCanvas.PictureBox1.Image`. I draw it at `e.MarginBounds.X/Y`, scaled by the smaller of the width and height ratios so it keeps its aspect ratio and stays inside the margins. In the click handler I make a fresh `PrintDocument`, as the preview path does, hook up the page handler, and set `PrinterSettings.PrinterName` from `lbl_printer.Text` so the chosen printer is used. Then I call `Print()`.

For copies I print one page per copy, counting with a `printedCopies` field against `nud_copy.Value` and setting `HasMorePages` until the count is reached. I avoid `PrinterSettings.Copies` because some drivers ignore it, and because the preview should show every page. The counter has to go back to zero once the last page is done, or the next print or preview would start partway through. A test should check that N copies give N pages, that a second print run gives N again, and that a wide and a tall image both fit within the margin bounds. A null image would still throw, and that probably needs a look.